The coupon list control crashes with a null reference the first time a coupon is picked, because no coupon is selected yet. Rebinding the list also leaves the previous coupon controls undisposed, so they pile up. The first selection should work, and rebinding should not leak controls.

When a coupon is clicked, the selection handler clears the old flag with SelectedCoupon.select = false before marking DataSource[index] and storing it as SelectedCoupon. On the first pick SelectedCoupon is probably still null, so that line throws. I'll guard it with a null check. I won't seed SelectedCoupon with a default entry, because that would mark a coupon the user never chose. In the binding code, the Items array is replaced with fresh CouponControl instances built from DataSource, and the old ones are simply dropped. Controls hold handles and stay alive until disposed, so I'll dispose each old item before building the new array, skipping this when Items is null on the first bind.

I still need to check whether the old controls are removed from the parent's Controls collection before they are disposed. Disposing normally detaches a control from its parent, but the code that adds the new items should be checked. Tests should cover three things: selecting a coupon when nothing is selected yet, selecting again so only the new coupon keeps select set, and rebinding twice so the first set of controls ends up disposed.